The level editor gizmos are drawn in the wrong place when the level object isn't at the world origin. The origin sphere always appears at world zero, and the end-point markers don't follow the object. The helpers should track the object's position so level layout can be judged correctly.

Right now the gizmo drawing mixes coordinate spaces. The green origin line already uses this.transform.position, but the wire sphere next to it is drawn at Vector3.zero. The yellow "next level" line and sphere use m_endPoint directly, as if it were a world position. The field is probably meant as an offset from the object. Whenever the object is moved, the markers separate from it and the scene view gives a misleading picture.

The fix is to use transform.position as the base for everything. The origin sphere goes at the object's position. The end point is drawn at transform.position plus m_endPoint, for both the sphere and the helper line, with m_helperLinesOffset applied on top. I'm not converting m_endPoint with TransformPoint, because that would bring in rotation and scale, and the rest of the code probably treats it as a simple positional offset. The code that consumes m_endPoint still needs a look to confirm it really is relative.

The red line at a fixed height of 25.5 is left as it is, since it seems to be a world-space reference. To check the result, I'll move the object away from the origin and confirm that both spheres move with it.